In the Boarding card's playableHandlers method, the list of valid drop targets (the opponent-side ships the card can be played on) is held in a variable named "discard". The name suggests a discard pile and misleads anyone reading the targeting logic. It should have a name that says what it holds. Behaviour must not change.

Today playableHandlers builds a list of DropHandler objects. It loops over every CardColor, checks owner.countShipsInColor(color) != 0, and then adds each ship whose color matches. The list is the set of places the Boarding card may be dropped, but the local is named "discard". That reads like a discard pile or something being thrown away, which is wrong and confusing next to the card-game vocabulary. I'll rename it to "targets" at its declaration, its Add call and the return.

This is a purely local rename. The method signature, the loop, the color check and the return type all stay the same, so callers are unaffected and nothing else in the project needs to change. I'm deliberately leaving the nested conditions alone so the change stays easy to review. Existing tests on which ships are returned for a given owner should pass unchanged. No new test is needed beyond confirming the returned handlers are identical.